The new gameplay tests run their whole body inside GraphicsThread.Invoke, and helpers called from that body also call Invoke. Today this nested call hangs. It waits on work that can only run on the thread that is already busy. Calling Invoke from the graphics thread itself should simply run the action there and return.

Today GraphicsThread starts an anonymous background thread that drains the Work BlockingCollection. Invoke puts the action in the queue and blocks on a ManualResetEventSlim until it is done, then rethrows any error through ExceptionDispatchInfo. That is fine from a test thread. The gameplay tests, though, wrap everything in GraphicsThread.Invoke, and Play.NewGame and the game's own loading probably call Invoke again. A nested call from the consumer thread queues work behind the action that is running, and then waits for it forever. The result is a deadlock.

The fix is to keep the thread in a static field and check it at the top of Invoke. If Thread.CurrentThread is that thread, I run the action inline and return. Exceptions then propagate directly, so they need no capture. Queueing with a timeout would only turn the hang into a failure, and that is not the goal. The Thread.Start call moves out of the initializer so the field is assigned first. A test should call Invoke from inside Invoke and check that the inner action runs and returns without hanging.